Importing a "modified references" file into a new BOM goes wrong when the export held NULL columns. Those columns come back as empty strings instead of NULL. The success message also reports a count that does not match the references actually placed in the new BOM. Both should reflect the real data.

In the import loop, each CSV field is copied straight into the new DataRow with newRow[j] = fields[j]. The export writes a NULL value as an empty field, so every empty field comes back as an empty string. Flags and other nullable columns, probably NoExport among them, then end up as "" rather than DBNull, and later handling of those rows can differ from the original. I'll map an empty or null field to DBNull.Value and keep the string otherwise. The catch is that a value that really was an empty string also turns into NULL, and I accept that. I'm not touching the dbBomTable schema.

The completion message uses nb_import_ok. I'll report dbBomTable.Rows.Count instead, which is the number of rows built for the new BOM. A test should export two modified rows, one of them a test point flagged NoExport. After re-importing, it should read "read 2 references … imported 2 references" and confirm TP1 keeps NoExport set.